The convertor code no longer builds against the current shared libraries. The client OLAP list interface it uses has been renamed. The OLAP subsystem enum member is now spelled differently. The XML utilities it relies on have moved to another namespace. It also imports a namespace it does not need. The convertor should compile against the current APIs again, so that older projects can still be upgraded.

The abstract base convertor declares `ConvertClientList(IClientOlapList)`. When it updates project lists, it casts each client list that still carries a binary stream to that interface and passes it in. It also looks up the OLAP subsystem with `SubSystemType.OLAP`. Across the project, the libraries these rely on have shifted. XML helpers such as `XmlLoader` now come from `QuateTo.Tools.Xml` rather than `EltaNor.Common`. Other files now spell the enum member as `SubSystemType.Olap`, and the client list interface is `IGlobalClientOlapList`. So I switch the abstract signature and the cast to `IGlobalClientOlapList`, use `SubSystemType.Olap`, import `QuateTo.Tools.Xml`, and drop the `EltaNor.FormatObjectModel` using, which this file probably no longer needs. I could alias the old names, but it is cleaner to match the names the rest of the codebase is moving to.

Every concrete subclass that overrides `ConvertClientList` needs the same signature change, or the build breaks. I still need to find and update them. The `list as IGlobalClientOlapList` cast yields null when a list does not implement the interface. That behaviour matches the old cast, so nothing new needs guarding. For a test, I want to check that a project with a client list carrying a binary stream still converts: the list is rebuilt through `ConvertClientList` and `ConvertList`, then checked out. The OLAP subsystem must also resolve to non-null, so that the list update runs.